The scene tests look up stamina and coin balances with bare numeric prop IDs: 20006 for stamina in the online-award test, and 20004 for coins plus 20006 for stamina in the race tests. A reader can't tell what these numbers mean, and a renumbering would silently break the tests. The tests should refer to these props by the game's named global prop identifiers instead.

In the DLTests online-award test, the player data's stamina is topped up with AddAll and later checked with GetPropNum, and every call passes the literal 20006. The race tests read balances the same way with GetPropNum, using 20004 for coins and 20006 for stamina. The values are right, but nothing in the test says that 20006 means physical stamina. The game already has the enum EGlobalPropID with Physical and Coin members. GetPropNum and AddAll take an int, so each use needs an (int) cast. I'll replace every literal with that cast rather than define local constants in the tests. Local constants would just repeat the numbers and could drift from the enum.

Behaviour must stay the same. This only holds if EGlobalPropID.Physical is 20006 and Coin is 20004, and I still need to check that in the enum. The assertions against GlobalInitValue.pPhy, the waits and the award index steps stay as they are. In the same pass I'll also reword one SmallGamesTests doc comment so it says plainly that the plane's SetTargetPos is empty. The existing tests are the check: they should pass unchanged with the named IDs.